The stall test that expects no ad refresh after an evening pool refresh depends on the wall clock. Around midnight, or before the daily reset hour, "today at 19:00" can fall in the wrong game day, so the test breaks. It should pass at any time of day.

Right now the test builds the hawker state with the last pool refresh at DateTime.Today.AddHours(19). The game's day probably rolls over at a fixed point rather than at midnight, since TimeTool.GetTimeToDayFresh takes 360, likely minutes, i.e. 06:00. Run early in the morning, DateTime.Today at 19:00 lies in the future and past the end of the current game day, after "now". The stall's reading of "refreshed this evening, after dinner" then no longer matches. I also drop the header comment claiming the program starts at 09:00 of the app clock, since that isn't true and the test mustn't rely on it.

Instead I derive the evening from the current game day. I take GetTimeToDayFresh(DateTime.Now, 360), which I take to be the next reset moment. I go to its date, step back one day and add 19 hours. That should land at 19:00 inside the running game day at every hour. The rounds timestamp stays DateTime.Now. The test should still assert that neither btnAdRefresh nor btnPlay appears. I'll check GetTimeToDayFresh's exact return before relying on it.